When an album photo tile is removed from the page before it ever scrolls into view, it stays registered with the script-side scroll observer and its .NET callback reference is never released. Tiles should clean up after themselves when they go away, so that long browsing sessions do not accumulate stale observers or leaked references.

Right now AlbumPhotoItem asks the script to stop observing only after the tile has been reported as visible and its load attempt has finished. The Remove call runs even when the photo already had a URL or loading failed. A tile that is torn down earlier, for example by navigating away or by re-rendering the grid, never reaches that path. Its entry stays in AlbumPhotoObserverFunctions, and dotNetReference is never disposed. I will have the component implement IAsyncDisposable. On disposal it calls Remove for its Id and always disposes dotNetReference in a finally block. Removing an Id that is already gone after a normal load should be harmless on the script side, though I still need to check that.

Disposal can happen after the circuit has dropped, and then the interop call throws JSDisconnectedException. I swallow that exception, because there is nothing left to clean up in the browser. dotNetReference may be null if the tile never got as far as creating it, so I use a null-conditional dispose. A test should check two things. First, that disposing a tile that was never made visible calls Remove and releases the reference. Second, that disposal during a disconnect does not throw.